In the WebBase controls, the local variable holding the client callback reference is called `str`, which tells a reader nothing about what it holds. It should get a descriptive name, consistently across the controls, so the doCallBack wiring is easier to read and maintain.

This control builds a client script from the string that `Page.ClientScript.GetCallbackEventReference` returns for `arg_clientSendToServer` and `receiveServerResult`. It wraps that string in a `doCallBack(arg_clientSendToServer)` function and registers it as a startup script. The local that carries the reference is called `str`, so a reader has to go back to the call to learn what gets spliced into the JavaScript. Renaming it `callbackReference` makes the concatenation explain itself. The emitted script stays the same: same arguments, same registration key, and the use-async flag is still true.

The same `str` pattern shows up in another control's `OnInit`. That one should get the identical name so the two copies stay recognisable as the same idiom. Other controls probably repeat it too, and they still need a look. Since this is only a rename of a local, no existing test should need changing. What a test could still check is that the registered `doCallBack` script text stays unchanged.